The sliding-spans diagnostic view still refers to diagnostic, tooltip and update-mode values whose names no longer match the shared enumerations. Other views have already moved to the current names. The view should start on relative differences. Measures expressed in the series' own units, namely absolute differences and period-to-period differences, should get plain numeric axis labels. Relative measures should keep percent labels. Its chart should show series names in tooltips and replace its content on update, like the other charts.

Right now `m_info` defaults to `DiagnosticsInfo.Adjusted`. The axis setup picks a percent label formatter unless `m_info` is `Final` or `MCD`, in which case it uses "0.###". The designer code sets `dataChart` to `TSToolTipType.Default` and `TSUpdateMode.OnChange`. The callers elsewhere now assign `RelativeDifference`, `AbsoluteDifference`, `PeriodToPeriodDifference` and `PeriodToPeriodGrowthDifference` to this view's `Info`. So the old member names here are probably stale and need to follow the current enumeration.

I will make `RelativeDifference` the default, because the caller treats relative comparison as the usual case. For the formatter, what matters is the unit, not the old names. `AbsoluteDifference` and `PeriodToPeriodDifference` are level quantities and get "0.###". `RelativeDifference` and `PeriodToPeriodGrowthDifference` are ratios and keep the percent format. I could map each old name one-to-one, but that would copy the old grouping without checking whether it still fits the measures.

For the chart, I will use `TSToolTipType.Name` and `TSUpdateMode.Replace`, the same pair one of the other charts now uses. A sliding-spans redraw should swap the series rather than add to them.

The default only matters before a caller sets `Info`. The CSA branch in the caller relies on growth differences staying percent-formatted. I still need to check any remaining uses of the old names across the project.

Tests should pin down:
- a fresh view reports `RelativeDifference`;
- the two level measures pick the "0.###" formatter;
- the two relative measures pick percent.